When a test submits the update-password form or opens a claim document several times in a row, the popup from the previous attempt is still open. A test cannot then tell whether it is seeing a fresh message or a stale one. Tests need a way to dismiss the open popup the way a user does, and the view models should clear it on a new attempt, so that repeated attempts each show their own message.

The test harness's RunningApp can only read PopupMessage, which returns the message of the first PopUpLayoutView whose IsOpen is true. Nothing in it closes a popup. In a loop that expects the same message twice, such as tapping PDF documents 2, 9 and 2, or submitting a password that fails the rules again, WaitFor succeeds at once on the leftover popup. The test then proves nothing about the new attempt. I'll add a ClosePopup helper that, on the main thread, sets IsOpen to false on every open PopUpLayoutView, just as the close button would. That is closer to user behaviour than resetting view-model state directly.

The view models have the same gap. ExecuteSubmit and GetDocStreamOfSelectedItem should set ShowPopUp to false on entry, so that a new attempt starts clean. Otherwise the bound ShowPopUp may stay true and not raise a fresh change. Tests should close the popup before each attempt and check that the same message appears again each time. They should also check that the not-found message still shows after a PDF attempt.